On the artist form, many controls do nothing when used. Right-clicking a node in the discography tree does not select it. The album info, track info and play-audio items in the discography context menu do nothing. The same goes for the alias add and delete buttons, the track credit menu items (track info, delete, artist info, albums and tracks of this artist) and the album credit "album info" item. Double-clicking an album credit row does nothing either. Each of these should run its existing action exactly once, so the form works as intended again.

The handler bodies on this form are all there. The trouble is that nothing calls them. trvwDiscography_NodeMouseClick, tsmiAlbumInfo1_Click, tsmiAlbumInfo_Click, tsmiTrackInfo1_Click, tsmiSpeelAudiobestand_Click, btnAliasVerwijderen_Click, btnAliasToevoegen_Click, the track credit handlers and tsmiAlbumInfo2_Click are plain Private Subs with the right signatures but no Handles clause. Unless something attaches them elsewhere, a click on the matching control raises an event nobody listens to. The context menu, the alias buttons and the credit menus therefore look dead. The same gap exists in the neighbouring partial files: trvwDiscography_AfterSelect, trvwDiscography_BeforeExpand and btnArtiestFotoSelecteren_Click have no wiring either, and the newer partial files already use Handles throughout.

I will add a Handles clause to each of these subs. That keeps the wiring next to the code it triggers and matches the style of the other Frm_325 parts. I could instead add AddHandler calls in the load routine or in the designer file. That would scatter the connection away from the handler, and it would be easy to lose again if the designer regenerates. Handles only works if each control is declared WithEvents. I still need to check the designer declarations for every control I name, or the build will fail.

The control names do not always follow the sub names, so I have to map them by what the sub does, not by its name. btnAliasVerwijderen_Click goes to btnAliasDelete and btnAliasToevoegen_Click to btnAliasAdd. tsmiTrackinfo_Click belongs to tsmiTrackCreditTrackInfo. tsmiVerwijderTrackCredit_Click, tsmiArtiestInfo_Click, tsmiAlbumsVanDezeArtiest_Click and tsmiTracksVanDezeArtiest_Click go to the tsmiTrackCredit-prefixed items. tsmiTrackInfo1_Click goes to tsmiTrackInfo, the discography track item, and that pairing needs a careful look against the menu layout. tsmiAlbumInfo2_Click takes both tsmiAlbumCreditAlbumInfo.Click and lstvwAlbumCredits.DoubleClick, so a double-click on a credit row opens the album just like the menu does. tsmiAlbumInfo1_Click and tsmiAlbumInfo_Click each get their own item, and the comment says their bodies must stay alike.

The main risk is firing a handler twice. If any of these subs is already attached with AddHandler somewhere, for example in the designer's InitializeComponent or a load routine, adding Handles makes it run twice. That would open two album windows or delete two credit rows. I will search the project for AddHandler on these controls and remove any duplicates. Order also matters in the tree: NodeMouseClick sets SelectedNode to e.Node, which raises AfterSelect. Once both are wired, a right-click both selects the node and updates which menu items are enabled before the menu opens. The double-click path passes the ListView as sender. The handler only takes sender and EventArgs, so the signature fits. I still need to check that its body copes with a double-click when no row is selected.

Other files must change too. The other partial files of Frm_325 need the same treatment for AfterSelect, BeforeExpand and the photo selection button. The designer file must declare every referenced control WithEvents.

For testing, I will open an artist with a discography and right-click an album node. That node should become selected, and the album items should be enabled. Each context menu item should then do its job exactly once. Adding an alias should create a new row, deleting one should remove only the selected row, and each track credit item should act on its selected credit. Double-clicking an album credit should open the album just as the menu item does, and only one window should appear in each case.